Building the OEM traceability data handler gives compiler warnings. Its strongly typed Model and TempModel properties hide the inherited members of the same names without saying so explicitly. The build should be warning-free, and it should be plain that the hiding is intended.

OemTraceabilityDataHandler derives from FeatureDataHandlerBase. It declares private Model and TempModel properties that cast base.Model and base.TempModel to OemTraceabilityViewModelData. The base class presumably exposes members with the same names. Declaring a same-named member in a derived class without a modifier makes the compiler warn about implicit hiding (CS0108). The code is still correct: inside the handler, Model and TempModel resolve to the typed versions, and callers through the base type still get the base members. So the only problem is the warning and the unclear intent.

Adding the new modifier to both properties states the hiding outright and leaves behaviour unchanged. Overriding is not an option, because the return type differs and the accessibility is private, and I have not checked whether the base members are virtual. Renaming to something like TypedModel would also work, but it would mean changing every use inside the handler. No other files need to change. A clean build with no hiding warnings for this class is enough to confirm the fix.